The loop that splits normalized rows into the two class arrays tracks its write positions with counters named Temp1 and Temp2. Those names don't say which array each one indexes, so the split is harder to read and easy to get wrong. Rename them to say what they track, with no change in behaviour.

The loop walks all Nd rows of NormalizedData. When a row's label matches a class, it copies the Dx + 1 columns into NormDataFile_C1 or NormDataFile_C2 at the next free row, then bumps that array's counter. The PosLabel check feeds C2. Temp1 and Temp2 are pure write cursors, each tied to one array. Their names hide that, and someone reading or changing the split could mix them up. Naming them after the row of C1 and C2 they point at makes the pairing plain. I'll keep them as plain ints starting at zero rather than rework the loop, so the copy order and the dropping of other labels stay as they are.

This is a local rename only. I still need to check that nothing later in the method uses Temp1 or Temp2, for example to compare against Sum_C1 or Sum_C2. There is no behaviour to test. Existing results from the class split should match exactly before and after.